The text-truncation helpers in ExpandFunc count how many characters fit before the width budget runs out, but they store that count in a variable named `firstTest`. The name gives no hint of its meaning, which makes the clipping logic hard to follow and easy to misread. I want both helpers to read clearly, with their behaviour left exactly as it is.

Both truncation routines in ExpandFunc work the same way. They request the glyphs in the font texture and walk the original string. Before adding each glyph they check whether the running `width` already exceeds `Lenth`, and they stop if so. Otherwise they bump a counter and add that character's `advance`. The counter then feeds `Substring(0, …)`, and when `addPoint` is set and the counter differs from `orginal.Length`, they append "...". The counter is named `firstTest`, which says nothing. It is really the number of leading characters kept, so I'll call it `keepCount` in both methods: the single-line one and the one whose budget is derived from the RectTransform width and line count.

This is a pure local rename. The comparison order, the break condition and the known quirk that the kept text can overshoot by one glyph all stay as they are. I'm not touching the misspelled `orginal` or `Lenth` here, because those are parameters and renaming them could affect callers. That belongs in a separate change if anyone wants it. The PlayInfo constructor parameters are getting the same kind of descriptive rename alongside this. Nothing behavioural changes, so existing expectations still hold. A test, if one is added, should pin down that a string shorter than the budget comes back unchanged without "...", and that a longer string is cut at the same index as before, with "..." appended only when `addPoint` is true.